The website API layer that converts test details to and from the web DTOs no longer builds. It still refers to enum members that the data layer no longer has: the RD200 family of device types, an "Other" device type, a "Normal" test type, an MX QC device type and a "Percents" humidity unit. The parser, mocks and core mapping now all use the current names. Bring this conversion in line so the solution compiles again, so the website's α310, α516 and α830 labels still map to the right devices in both directions, and so unrecognised values resolve the same way they do elsewhere.

The website mapping does two jobs. Outbound, it switches on testDetails.DeviceId.Type and writes a display label ("α310", "α516", "α830") into testDetailsDto.deviceType. Inbound, it builds a TestDetails from the DTO. That means choosing a TestType from testType, reading the QC block when the test is QC, turning the device label back into a DeviceType, and wrapping humidity readings in HumidityLevel. Every step is written against old member names. The DataLayer DeviceType enum is RS2, RS300, RS800, SN1027, ALPHA310, ALPHA516, ALPHA830 and UnknownCom, with Wave, wAVE_Plus, eRad, Corentium3 and Corentium6 joining now. It has no RD200, RD200m, RD200T or Other, so this file cannot compile.

The mapping between the old and new names is clear from the labels themselves. RD200 was emitted as "α310", RD200m as "α516" and RD200T as "α830", so these become ALPHA310, ALPHA516 and ALPHA830 in both switches. The parser's model detection and the BelnodorRS2 model mapper use the same correspondence: 310 gives ALPHA310, 516 gives ALPHA516, and 830 gives ALPHA830, and the mapper also sends 825 to ALPHA830. For humidity, the parser and the core mapping now use HumidityUnit.RelativeHumidityPercent, so both humidity sites here should do the same. For the other two enums, the current members are probably TestType.DeviceTest for the non-QC case and QCDeviceType.AlphaTrack for the initial QC device value. I will check both against their enum definitions before relying on them.

One obvious alternative is to put RD200, RD200m, RD200T and Other back into DeviceType as aliases. I am not doing that. The enum is shared across the parser, mocks and WPF encoding table, and it may be persisted. Duplicate meanings would leave callers with two names for one device, and that is the confusion this cleanup removes. Renaming the references in this file keeps a single vocabulary.

The fallback for an unknown label needs a decision. The old code used Other. The choices now are RS2 and UnknownCom. The parser's model detection returns RS2 when nothing matches, and the protocol factory sends RS2 to the same BelnodorRS2 path as the alpha types. I will use RS2 so the website and the parser agree on what "unrecognised" means. UnknownCom seems to be about communication, not device identity, though that is an inference. Outbound, the switch has no case for RS2, RS300, RS800, SN1027, UnknownCom or the newly added Wave and Corentium members. What deviceType becomes for those depends on the switch's default or the DTO's initial value, and I still need to look at that. In the QC block, Enum.TryParse writes its out parameter either way, so the initial AlphaTrack value mostly acts as a placeholder. Only a successful parse assigns testDetails.QCDeviceType.

Beyond this file, any other code that still uses the old names will need the same renaming. The parser, factory, mocks, WPF encoding dictionary and core mapping are being moved over together. Serialised data or database rows that hold old enum ordinals or names should also get a look, because the current members may not sit in the same positions.

Tests should fix the round trip in both directions. ALPHA310, ALPHA516 and ALPHA830 should produce "α310", "α516" and "α830", and those strings should map back to the same members. An unrecognised label should map to RS2. "QC Test" should give TestType.QC, and anything else should give DeviceTest. Both humidity fields should come out in RelativeHumidityPercent. A QC deviceType string that names a real member should be assigned, and an unparseable one should leave QCDeviceType unset.